In the clan crusade window, the power label does not reflect the members marked for deployment. It should show the summed fighting power of the deployed members, and it should stay correct after a reset. Resetting should also leave returned members undeployed, so they can be picked and deployed again.

Today the `InArray` setter on `ClanMemberSlot` only stores the flag and toggles `goInArray`. Nothing in the crusade window recomputes a total, so `lbPower` never follows the marked members. I'll add a static `ShowPower` and call it from the setter. It looks up `ClanViewCrusade` through `MasterWnd.GetInstance` and returns if the window isn't open. It then walks every `ClanMemberSlot` under `pnClip` and, for each slot that is in the array and holds an object, adds `iFightingPower` from the clan's MEMBER data for that user. Recomputing the whole sum is simpler than adjusting it up and down, and it can't drift.

Reset puts members back into these slots through `PutObj`. Overriding `PutObj` to clear `InArray` first means a returned member stops counting and the total refreshes on its own. The test should check the `lbPower` text after reset (the lord's 1200 remains). It should also check that clicking a member in `pnClip` afterwards deploys it into the crusade slot again.